eTiling's LV100 code needs to read and write several properties on the NikonLv COM objects, but the TorsaTro interop declarations don't expose them. These include the NikonLv device link, lock state, presets and Z drive, whether the aperture stop and ND filter are mounted, and the epi lamp value. Without them that code can't compile against these types. The interfaces need to gain these members without any change to the existing generated declarations or their COM attributes.

Right now IEpiApertureStop, IEpiLamp, INDFilter and INikonLv are plain interfaces marked ComImport, FDual/FDispatchable, with their Guid, and they carry only their generated members plus what they inherit from IVolumeAccessory, IVolumeAccessory2 or IDeviceClient. The extra properties can't go into these generated blocks directly because their DispIds and vtable order are unknown to me. Putting them into the generated text would also mix hand edits into regenerated output. The cleanest route is to mark these four interfaces partial and declare the missing properties in a separate hand-written file. The matching classes (EpiApertureStopClass, EpiLampClass, NDFilterClass, NikonLvClass, and others such as NosepieceClass and ZDriveClass in other files) get the same treatment. That way I touch nothing but the partial keyword here, and the Guid, TypeLibType and ComImport attributes stay exactly as they are.

One thing to keep in mind: the new partial parts declare their members after the generated ones, so for a dual interface the vtable order of those additions is not something I can vouch for. Calls probably need to go through late-bound dispatch to be dependable, and that still needs a look. Every partial part has to use the same accessibility, but the base interface need only be named on one part, since the base lists of all parts are combined. The companion file repeats no attributes, so the Guid and base lists stay only on these declarations. A test should at least pin down that the interop assembly compiles with the new members visible on INikonLv and the accessory interfaces. On hardware or in simulation, it should also check that reading IsMounted and setting IEpiLamp.Value actually reach the device.